Two spots in the object-model setup are harder to maintain than they should be. The property type's `getter`, `setter` and `deleter` methods are built by writing raw pointers into anonymous struct fields instead of being set up like other fixed-arity built-in functions. Constructing a user-class instance copies all positional and keyword arguments into a fresh stack buffer, sized by the argument count, just to put `self` in front before calling `__init__`. I want both to use the normal calling and function-object conventions, with no change in behaviour for property methods or class construction, including keyword arguments.

At type init, the property setup fills the three entries that start at `property_getter_obj` by hand. It stores `&property_getter`, `&property_setter` and `&property_deleter` into `Struct1.FunctionPointer0`, stores `&data->objfun.mp_type_fun_builtin_2` into `Struct0.StructPointer0`, and then puts each entry into `property_locals_dict_table` under the getter, setter and deleter qstrs. That only works while those anonymous fields happen to line up with a two-argument built-in function object. Nothing says so, and the same layout trick probably shows up wherever else a fixed-arity builtin is made by hand.

My plan is to keep the three routines in a small stackalloc table of `delegate*<GlobalData*, byte*, byte*, byte*>`. I then hand each slot, viewed as `_mp_obj_fun_builtin_fixed_t*` at `property_getter_obj + i`, to a `fun2(data, slot, fn)` helper that sets up the two-argument builtin and returns it for `entry`. I still need to check two things. First, that `fun2` sets exactly the type and routine the old code set. Second, that the slots are spaced like `_mp_obj_fun_builtin_fixed_t`. If the stride is different, the pointer arithmetic lands in the wrong places.

`mp_obj_instance_make_new` is where the real cost is. It reads `k` from `kw->used` and stackallocs `n + 2k + 1` pointers. It puts `o` first, copies `n * 8` bytes of args after it and `k * 16` bytes of `kw->table`, then calls `mp_call_function_n_kw` with `n + 1` and `k`. The buffer is sized by the argument count, and the arguments are copied once into it. The vm probably already has a way to call a method with a separate self, `mp_call_method_self_n_kw`, which takes self, the positional count, the keyword count and the args pointer.

Using it depends on the keyword pairs sitting right after the positional args in `args`. `type_call` should already lay them out that way, and I'll note it in the doc comment. I still need to confirm this in `type_call` and in any other caller of `make_new` for instance types. A caller that builds a real `mp_map_t` whose table is somewhere else would break silently. The old code copied from `kw->table` and so didn't depend on that layout.

The fallback logic stays the same. If there is no `__init__`, or it resolves to `object___init___obj`, then `mp_arg_check_num` is run for zero arguments, but only when `make_native` found no native base. The object is returned either way. I'll rewrite it as a positive test on `init` with an else branch, and map a null `kw` to a count of 0. `property_with` only becomes more compact: it copies the property, replaces slot `i` among getter, setter and deleter, and returns the copy.

Tests should cover these cases:
- A class with `__init__` called with positional args only, with keyword args only, and with both, checking that `self` and every value arrive in the right place.
- A class with no `__init__` called with an argument, which should still raise the argument-count error.
- A subclass of a builtin, checking that the native part is still built.
- `p.getter(f)`, `p.setter(f)` and `p.deleter(f)` on a property. Each should return a new property with only that slot changed and leave the original untouched, and the three should be found as methods on the property type.